When the leader of any formation other than the first one goes down, no wingman takes over the lead. This happens on both our side and the enemy side, and for fighters, bombers, jets and helicopters alike. The remaining aircraft in that formation are left without a leader, so formation flight and formation orders stop working for them. Only the formation in the lowest slots hands its lead on correctly. A surviving wingman in the same formation should become the new leader, whichever slots that formation occupies.

The lead hand-off is done by the our-forces leader routine and by Init_NewFormationLeader_Enemy. Each one loops from viewNum + 1 upward and takes the first aircraft that meets three conditions: isLeader is 0, status is 1 or -1, and formationNum matches the formation of the fallen leader. The loop's upper bound is the bare formation size for the aircraft type: sizeOfFormation_, sizeOfFormationBomber_, sizeOfFormationJet_ or sizeOfFormationHel_.

That bound is a count, but it is being compared against an absolute slot index. It only works when the formation starts near index zero. From the selection behaviour, formationNum appears to hold the slot of the formation's first aircraft. NextUnit_OurForces(1, 1) gives selected formation 5, and bombers sit around slots 25 to 29. So for a leader at slot 25, viewNum + 1 already exceeds the bomber size. The loop body never runs, and nobody is promoted. The fix is to make the bound formationNum[viewNum] plus the type's formation size. That is one past the last slot the formation can occupy.

I could instead drop the upper bound and scan to the end of the arrays, since the formationNum equality check already filters out other formations. That would work, but it scans every later slot on each loss. It also hides the intent that a formation is a contiguous block. Using the formation start plus size keeps the loop tight and states the layout directly. Another option is to store an explicit end index per formation, but that would be new state for something the existing fields already encode. The same one-term change applies to all four aircraft types on both sides. I'll keep the edit symmetric so the enemy and our-forces routines don't drift apart.

Edge cases. The loop still starts at viewNum + 1, so only wingmen in later slots are candidates. That is fine while the leader is the first slot of its block. If lead had already passed to a middle slot and that aircraft dies too, the next candidate is still found further along. For the last formation in the arrays, start plus size must not exceed the array length. I need to check how the status_, isLeader_ and formationNum_ arrays are sized. If they are sized exactly to the registered total, a partly filled final formation could index past the end. The same holds if a formation is registered with fewer aircraft than its type's size. The status check should reject empty slots, but it cannot prevent an out-of-range access.

Nothing else should need to change in the commander for this. The aircraft script's crash path marks status -3 and then hands the lead on. That is the caller I'm fixing for, so I should confirm it passes the crashed aircraft's own slot as viewNum and its type as type_Aircraft.

A test should start the WingCommander_FA scene and crash the leader of a formation that does not start at slot zero, such as the bomber formation at 25, using the existing Crash helper. After a frame, exactly one surviving aircraft with formationNum 25 should have isLeader set, and formation flight should still follow it. A matching case should crash an enemy leader, and a regression case should crash a first-formation leader to confirm the old path still works. A case with every wingman dead should show that no slot outside the formation is promoted.